The test suite checks some things twice and some things that are not the panel's own behaviour. In this file, the unreadable-config test only checks the warning, not that the panel still works. The version test also checks the mod loader's refusal of a too-old Norse Demigods, which is the loader's job. I want each test to pin down what the panel itself does, and nothing else.

When a line like Sc"ale = 3 is appended to the cfg, the unreadable-config test waits for the "Could not read com.solvono.norsedemigodsui.cfg; check its entries." warning and stops there. What matters to a player is that the panel carries on. So I'll also run "god Thor" and "show" and require "DemigodAbilityBar: shown\n" in the output. The aim is that the bar shows at its normal size and does not take up the broken Scale 3. I expect a scaled bar would print something after "shown", so the trailing newline should catch that, but I should check the show output format to be sure.

NorseDemigodsVersionDecidesLoadingAndWarning currently has a 1.7.2 row that expects "Could not load [NorseDemigodsUI 0.11.5] because it has missing dependencies: NorseDemigods v1.8.0 or newer". That message comes from the loader's dependency check, not from our code, so I'm dropping that row and the loads parameter. The test keeps the two rows our code decides. 1.8.9 must load without the "Built for Norse Demigods 1.8.x, found …" warning. 1.9.4 must load and show it. Both rows now assert that the "loaded." line appears. The related cleanups elsewhere trim cases that other tests already cover, and make dgp_perf's "Unknown command" an exact check by running the diagnostics tests first.